The test helpers can only run a query that is one literal string, so tests glue values into SQL by concatenating them. This is brittle and hard to read. Tests need a way to pass values to queries and commands as bound parameters, and to get rows back as well as a single value.

Right now `Banco.Valor(sql)` hands the string to `clsAcessoDados.executar` and returns `Rows[0][0]`. That pushes every caller to build SQL by concatenation, for example `" where num_seq_ped = " + nsp` or `" where cod_mov = " + mov`. The same thing happens in the bare `clsAcessoDados.executar` calls that tests use for updates and inserts. I will add an optional `params object[]` to `Valor`. Calls that pass only SQL keep compiling, so existing callers don't need to change. Beside it goes a `Tabela` that builds a `MySqlCommand` and binds each value as `?0`, `?1` and so on by position. It returns the whole DataTable, so it works for reads and also for update or insert commands.

This relies on `clsAcessoDados.executar` having an overload that takes a `MySqlCommand` and returns a DataTable; I should confirm that. Null values passed to `AddWithValue` probably need a check, since a C# null may not bind as SQL NULL. After that I'll move callers like the `titulo` state query and the SmartTEF test onto placeholders. A test should show that a bound value filters the same way the concatenated one did.